Files downloaded over FTP in the HighlightGui client come out corrupted whenever they are not plain text, for example images or archives. Downloads need to be byte-for-byte copies of the server file. Separately, a failed operation that throws must be reported as a failure rather than as a success.

The download routine takes the FTP response stream, wraps it in a StreamReader, and writes the result of ReadToEnd through a StreamWriter. That path decodes the bytes into characters and then re-encodes them. Any content that is not valid in the reader's encoding gets replaced or altered, so binary files change size and content. The fix is to drop the text layer entirely. I will open a FileStream with FileMode.Create, so an existing file is overwritten, and copy raw bytes from responseStream through a 2048-byte buffer until Read returns 0. Closing the response stream and the file replaces closing the reader. Copying in chunks also avoids holding the whole file in memory as a string.

In the earlier method, the catch block logs the exception but leaves bSuccess at whatever it already held. That probably lets an exception still count as success. Setting bSuccess to false in the catch fixes that.

A test should download a binary file containing bytes that do not form valid text and compare it byte-for-byte with the original. A second test should check that an empty file comes back empty.